The inline box blocks in a text line (image, metafile and plot) each carry their own identical copy of the spacing and baseline-alignment handling. When one copy changes, the others can drift out of step. I want these three blocks to share that behaviour from one place. Spacings, alignment and their defaults should behave the same as they do today.

Today Metafile, Image and Plot each derive directly from Block. Each one passes null as the middle base argument and keeps private _spacings and _alignment fields, set to Element.DefaultSpacings and BaselineAlignment.Baseline in the constructor. Each repeats the same Spacings property. Its getter swaps the shared default for a fresh Spacings on first access, and its setter falls back to the default when given null. Each also repeats the Alignment property and a GetSpacings that returns the field as it is, so the shared default can come back from it. Three copies of this lazy-copy-on-read logic is the real hazard, because a fix made in one copy is easily missed in the others.

I'll pull this state into an abstract intermediate class between Block and the three boxes. Its constructor takes text and hyperlink and still passes null to Block. An interface default or a helper object would also work, but a base class keeps the fields and behaviour identical with the least churn. Each subclass then only forwards (text, hyperlink). The IMetafile, IImage and IPlot interfaces should be satisfied by the inherited public members, which needs a compile check. Tests should pin down three things: GetSpacings returns the default before any access, the Spacings getter materialises a new instance, and assigning null restores the default.